Discoball, the tutorial, does not play like the game. There are no lanes with a ball and pocket ahead of each start, and the scripted player only ever kicks, so his first roll never scores. The mode and its default input need to match, and the tie-breaker test must still pass.

Today the Discoball level has a pocket in each corner and a bouncer in the middle. The default input keeps each scripted player at his start, kicking every 5 s. Discoball adds the Ffa profiles through its own Difficulties override. I am rebuilding the floor into four lanes, each with a ball ahead and a pocket at the far wall. The input becomes a 12 s loop of watch, kick, walk, roll and kick. I am also moving the Ffa profiles for Discoball into ModeSetup so the fight brain still gets them.

All of this changes the simulation, so the tie-breaker test's seed 19 with two bots probably stops reaching a tie without the scripted player. Rather than loosen the assertions, I am looking for a new scenario: three bots, seed 34, MaxFrames 3800, with the tie between bots 1 and 3. The test still has to pin down that the kick step ends on a bot's kick, that the fight leaves no life to the absent player, and that the game ends.